In the POS sales invoice save, the local variable that holds the series code returned by getLastSeries is named conSeries. That name doesn't say what the value is. It is a transaction code such as "CD", and it decides whether a document is cancelled, which series gets advanced, and whether the loan balance is updated. Anyone reading or maintaining the save logic has to trace back to getLastSeries to work this out. The variable should have a name that says plainly it is the transaction code, with no change to what the save does.

Right now the save method declares a string conSeries and fills it through the first out parameter of reference.getLastSeries. The method then uses it in four places. It is passed to insertHeaderSalesInvoice. It is compared with "CD" to decide whether transAdapterPOS.cancelDocument runs. It is handed to transAdapter.updateSeries together with the numeric series id. It is compared with "CD" again to decide whether updateAplposBalance and the first-transaction date logic run. The comments already describe this value as the series code and treat "CD" as a cancellation code. The name conSeries is unclear next to the separate int series variable, and it is easy to mix up with the numeric series id.

I am going with a plain local rename to transCode. The value acts as a transaction code, and it is what the header insert and the series update key on. I considered renaming the out parameter inside getLastSeries as well, and perhaps the parameter names of insertHeaderSalesInvoice and updateSeries. Those live in other classes and probably have other callers, so I am keeping this change to this method. That keeps the rename free of risk. I might look at those signatures later for consistency, but nothing requires it now.

No behaviour changes. The same value comes from the same out parameter, goes to the same calls, and is compared with the same literal "CD" in both branches. The only thing to check is that every use gets renamed, because a leftover conSeries would fail to compile rather than misbehave quietly. A test should pin down that a "CD" transaction still cancels the document and skips the balance update, and that a normal transaction still advances the series and updates the balance.